When a table filter has only Criteria2Array set, such as a date-group filter on a table column, applying it through AutoFilterHelper.ApplyAutoFilter2 does not give the right rows. The values should be treated as date groups, matching how ApplyFilterSettings handles them, so saved date filters restore correctly on tables.

Right now, the branch of ApplyAutoFilter2 that runs when Criteria1Array is null and Criteria2Array is not null passes the Criteria2 values to Range.AutoFilter as Criteria1, with xlFilterValues. The comment there even notes that this differs from ApplyFilterSettings, which passes them as Criteria2. For date grouping, Criteria2 expects pairs: a grouping level followed by a date. Passed as Criteria1, Excel reads them as plain value matches, so something like { 1, "2024-03-01" } matches nothing sensible. The fix is to pass Type.Missing for Criteria1 and the array as Criteria2, which lines it up with ApplyFilterSettings. The comment should be updated to match.

I'll write a test on a one-column table with a column headed "Datum" and two dates, one in March and one in April 2024. A month-level group for March should leave row 2 visible and hide row 3, and the call should return 1. The branch where both arrays are set is separate and still needs a look.